The launcher's dialog code builds its buttons, labels and painted chrome through a scattered mix of near-duplicate helpers. One dialog calls CreateSmallButton, another MakeFormButton, another a bare Button or Label helper. Labels come from MakeDarkLabel or MakeLabel, and backdrops and dropdown arrows are painted by separately named handlers. Maintainers want one consistent, clearly named set of UI factory helpers used across the launcher. Then a dialog's buttons and labels look the same everywhere, and contributors know which helper to reach for. Visible behaviour, text and sizes should stay as they are.

In this file, the staging-polarity panel builds its Positive and Negative buttons with CreateSmallButton, both at width 100 with green and dark-red backgrounds. The Save and Cancel buttons of the same editor come from that helper too. Further down, the picker button hooks PaintPickerDropDownArrow into its Paint event to draw its dropdown arrow. Meanwhile the preset setup dialog uses MakeFormButton for "Add / Update Rule" and "New", and MakeLabel and MakeDarkLabel for its labels. The audio slot rows use helpers that are simply called Label and Button. They all do roughly the same job, but their names say nothing about which family of dialog styling they belong to. That is the real problem: the naming drifted.

I am consolidating on a small, consistently named vocabulary. Workspace dialogs get MakeWorkspaceButton and MakeInfoRowLabel, toolbar-style rows get MakeToolbarButton and MakeToolbarLabel, and paint handlers get names like PaintDropDownButtonChrome and PaintLauncherBackdrop. I could have kept the old names as thin wrappers, but then two names would stay in circulation and the drift would continue. So every call site moves over and the old names go away.

The arguments stay exactly as they are: the L.T text, the Color.FromArgb values and the widths of 100, 154 and 80. The margins set afterwards also stay untouched. The one point to check is that MakeWorkspaceButton takes the same parameters in the same order (text, back colour, width) that CreateSmallButton and MakeFormButton took, and produces buttons of the same style. The same applies to the picker: PaintDropDownButtonChrome must have a PaintEventHandler-compatible signature and still draw the arrow over the flat-styled picker. If the new chrome painter also draws a border, it could double up with FlatAppearance.BorderSize = 1, so I need to look at it. FindPresetSimulatorUser becomes FindPresetSimulatorProfile in the same effort, and its lookup semantics should stay the same.

Beyond this file, other call sites change in the preset form, the gift tools dialog and the audio slot rows. I also need to search the whole project for any remaining callers of the old names so the build stays green once those helpers are gone. No tests exercise the WinForms layout directly. A useful check is that a button built with the workspace helper keeps the requested width and back colour. The polarity and save/cancel controls should still end up in their panels with Click handlers wired. Beyond that, a manual pass over each affected dialog should show identical appearance.